Scene transitions across the game load scenes by bare build indices such as 1, 2 and 3. That is hard to read and breaks silently if the build order changes. Every scene load should refer to its scene by a readable name.

In LoginSceneController, the post-login flow calls Application.LoadLevel(2) in three places: after cloud save, when no save file is found on the server, and when retrieving stash items fails. Other controllers use the same magic numbers. InitSceneController uses 1 for login. BattleSceneController uses 2 and 3 for menu and battle, and MenuSceneController uses 3 for battle. RoomPanel passes 3 to PhotonNetwork.LoadLevel. Nothing ties these numbers to scenes except memory of the build settings. I'll add an MSScene enum whose values match the current build indices (Login = 1, Menu = 2, Battle = 3, with Init probably at 0). Each call site then casts it to int.

I'm keeping the existing int overload of LoadLevel rather than switching to scene-name strings. String names would be just as fragile, and the enum is a small change. The enum values have to match the build order exactly. A check worth having is that each MSScene value resolves to the intended scene in the build settings. Behaviour elsewhere in these methods, such as the popups after loading, stays as it is.